Characters that level spawners create all get the same default stats: the spawner only scales default max health, and attack and defence stay at defaults. Enemies, including copies of another player's team in the integral arena, should reflect their user's strength and the spawner's rates. That way stronger teams actually win fights.

Today the spawner calls CharacterManager.CreateCharacter with attack and defence at 0 and health set to CharacterUnit's default MaxHealth times its HealthFactor. Init then receives those figures unchanged. So every spawned character has the same base attack and defence, and a copy of a five-star team fights like a one-star one. The fix belongs in CreateCharacter, just before Init. When attack, defence and health are all 0, it asks ProxyUser.CalculateMeasurements for the character's UserId and UserLevel, scales the result by the OneCharacterData's SpawnMeasurementRate, and truncates x, y and z to attack, defence and health. Putting this in the manager rather than in the spawner means any caller that passes no figures gets the same treatment. Callers that pass explicit figures keep them.

The spawner then passes three zeros and drops its HealthFactor product. I still need to confirm that CalculateMeasurements returns the local user's values from the profile and another user's values from its level. I also need to confirm that SpawnMeasurementRate gets filled in wherever OneCharacterData is built, because a zero rate would give zero health. Tests should check that five-star heroes beat a copy of one-star ones, and that a fight against a copy of the player's own team can go either way. The arena tests already read the awarded medals instead of assuming 5.